The upgrade form's code uses names that say the opposite of what they hold, which makes it hard to maintain. The file record's "fileName" field stores the full path and "filePath" stores the bare name. The flag called "stop scan" is true while an upgrade is running. Two labels are still named after a reader version and a reader ID, but they show the firmware name and the device model. I want names that match what each thing means, with no change in behaviour: the same text in the same controls and the same stop and close handling.

Today `OpenBinorHexFile` puts `Path.GetFullPath` into `fileName` and `Path.GetFileNameWithoutExtension` into `filePath`. The doc comment on the struct admits the swap instead of fixing it. The display code then writes `filePath` into `mLabReaderVersion` after "固件名 :" and writes `fileName` into `mTextFileName`. What appears on screen is correct, but every reader has to undo the inversion in their head. I will swap the two field names and give each its meaning: `filePath` holds the full path and `fileName` holds the name. That keeps the struct's own trailing comments (文件全路径, 文件名) in the same order. The assignments and the two display lines change with it, so `mTextFileName` still gets the full path and the firmware label still gets the bare name.

The flag is the bigger trap. `mStopScan` is set true when the start button begins an upgrade. It is cleared by the stop branch, by the end-of-run reset on the UI thread and by form closing. The worker leaves when `!mStopScan`. So the flag means "upgrading", and I will rename it `mIsUpgrading`. I could keep the name and invert every test, but that would touch the locking logic in four places for no gain. A pure rename leaves each read and write under `mLockObject` as it is. The doc comments that describe the flag and the lock have to follow the rename. The Chinese inline comments at the worker's exit checks (手动设置停止扫描) still describe the action correctly, so I leave them.

While I am in this file I will fix the other local names that mislead. `addrField` holds the Intex HEX record type read from columns 7–8, so it becomes `recordType`. That includes its use in the data-record checksum. `tmpAddrEnd` is the length of the record with the highest start address, which is what the size formula adds, so it becomes `lastRecordLength`. In the dump routine, `lineAsciiResult` is the two-hex-digit byte text and not ASCII, so it becomes `byteHex`. `xLen2` counts the bytes still to write, so it becomes `leftLen`. `versionStr` is a byte array and becomes `versionBytes`. `inputStream` in `CheckSum` and `CheckSumData` is just a byte buffer and becomes `data`. The null check stays.

The two labels become `mLabFirmwareName` and `mLabDeviceModel`. That has to happen in the designer as well: the field declarations, the `Name` strings, the property setup and `Controls.Add`. Otherwise the build breaks. The designer's default text "发卡器型号 :" stays. Load overwrites it with "设备型号 :" anyway. I also rename `UpdateICPForm_Load` and `UpdateICPForm_FormClosing` to `UpgradeForm_*` so they match the form class. The designer's event subscriptions for Load and FormClosing still need a look so that they point at the new names. If they don't, the handlers silently stop running or the build fails.

Edge cases are limited because nothing runs differently. I need to confirm that no other file reads these fields or the old flag. The tests reach members by string name through reflection, so a stale string there would fail at runtime and not at compile time.

The tests should keep their current assertions under the new names. `mTextFileName` still equals the full path. The firmware label, now fetched as `mLabFirmwareName`, still ends with " app". `mIsUpgrading` stays false when start is pressed without a file and after the page closes, and it reads true midway through an upgrade. Together these prove the rename kept both the display and the stop behaviour.